In two places in this page's code, the variable called `DateStart` holds the current time and `DateEnd` holds the time eleven minutes earlier. The call that builds the query then passes them in swapped order. The results are correct, but the names read backwards and invite someone to "fix" the order and break the query. The names should match what they hold, and query behaviour should stay exactly as it is.

Both data-loading blocks build an eleven-minute window. They set `DateStart = DateTime.Now` and `DateEnd = DateTime.Now.AddMinutes(-11)`, then call `GetSql2(DateEnd.ToString(), DateStart.ToString())`. The first argument is therefore the earlier moment and the second is now. The query works only because two mistakes cancel out. Anyone reading it, or relying on the comment about both bounds being exclusive, has to untangle that first. I'll swap the assignments so `DateStart` is the earlier time and `DateEnd` is now, and pass them in natural order as `GetSql2(DateStart, DateEnd)`. I'll do this in both blocks. The alternative is to keep the assignments and just reverse the call, but that would change which moment goes first and alter the query, so I'm avoiding it.

The strings handed to `GetSql2` stay the same: each bound comes from its own `DateTime.Now` call, and each is formatted with the server-culture `ToString()`, as before. This is a pure rename, in line with the similar tidy-ups of unclear local names elsewhere in the project. A test should confirm that the generated SQL still has the earlier timestamp as the first argument and the current one as the second.